The car controller's public members are only partly documented: Body, Wheels, GroundedWheels, Handbrake, Velocity, Seat and SpringCount carry no summaries. The handbrake comment also says it locks the rear wheels, when the behaviour is about whichever wheels don't steer. Separately, the fixed step quietly re-clamps Pedal and SteerInput even though both are documented as -1..1. That blurs who is responsible for keeping them in range. I'd like every public member described, the handbrake wording made accurate, and the input range treated as a contract the callers keep rather than something the physics step patches up.

At the moment the fixed step reads the two driver inputs through Mathf.Clamp(…, -1f, 1f) each time. Steer chases the clamped SteerInput at SteerRate per second through Mathf.MoveTowards. The pedal is zero when Locked and otherwise the clamped Pedal, and it then decides between braking and driving by comparing its sign with the forward speed. The summaries on Pedal and SteerInput already state the -1..1 range, so the clamp is a second, silent copy of a rule the public surface already gives. If a caller passes 1.5, it is hidden instead of visible.

I want the range owned in one place: by whoever writes Pedal and SteerInput. That means the player input path, the bots, the drive test script and any tests. So I'm taking the clamps out of the step and letting the documented contract stand. The other option would be a clamping property setter. That changes the public fields into properties, and other code may depend on them being plain fields, so I'd rather not do it for this. The cost is that a writer who goes out of range now gets more than full steer or full drive. Before this lands I still need to check every assignment to Pedal and SteerInput and confirm each one stays within -1..1. The player input mapping comes first, because an analogue or composite binding can overshoot. Anything computed from an error term, like a bot steering towards a target, comes next, since those are the likeliest to produce values past 1.

The brake logic is worth a second look once the clamp is gone. brake takes Mathf.Abs(pedal) when braking, so an out-of-range pedal would also mean a brake above 1. That is another reason to make sure the callers keep their side of the contract. Locked still forces pedal to zero and brake to one, and that part doesn't depend on the clamp at all.

The rest is documentation, and none of it changes behaviour. Body is the single rigidbody that all blocks ride on. Wheels holds one entry per wheel block, in the design's order. GroundedWheels counts the wheels that found ground at the last physics step. Velocity gives the replayed velocity for a proxy and the simulated one otherwise. Seat is null when the design has no seat block. SpringCount counts the wheels that hang on a suspension block. The Handbrake summary and the HandbrakeGrip comment should both say "the wheels that don't steer" instead of "rear", because a design can put its steering wheels anywhere.

For tests, the useful thing to pin down is the real input path rather than a field written by hand. If I hold the forward key through the player input and run the car for a second, Pedal should read exactly 1 and the car should be moving forward. Tapping the reset key should go to ResetOverride with the car itself, and it should not fire before the tap. The drive test report is also worth checking more tightly, beyond substring checks: the first line should show the first phase with all four wheels on the ground, and the last line should be the summary.